The shared-memory buffer tests include a check that writes raw bytes at hand-computed offsets into the 16-bit RGB and float buffers to prove that the last element is shared. It pins down internal layout instead of behaviour. Drop it, so the tests only assert what callers observe.

Right now UsAndYBuffersShareTheirLastElement creates a MapBufferUS of 5 by 3 and opens a second one on its FileName. It writes 12345 with Marshal.WriteInt16 at offset (5*3*3 - 1)*2 and reads it back through the opened buffer. It then does the same for MapBufferY with a single float 0.5 at (5*3 - 1)*4. The test hard-codes element sizes and channel counts, so it is about how the buffers are laid out in memory rather than what a user of them sees. It also sits apart from how the rest of the suite is moving: the histogram test is being rewritten to read the drawn HistogramBitmap instead of calling HDREngine.UpdateHistogram on the thumbnail buffer.

I'm deleting the test outright rather than rewriting it. Any new version would still have to compute byte offsets by hand. The neighbouring tests, including the one that closes the creator and checks that its key opens nothing, stay as they are. Before I drop it, I need to check that the remaining buffer tests still exercise a created buffer being opened by name, so sharing between the two handles keeps some coverage.